The ribbon design-time editor pages each reach the designer through the static DesignHelper. They use it for the component change service, property descriptors, error reporting, undo suspension and the selected element. Each page also has its own name for the step that refills its controls: LoadItemImages, LoadItemText, LoadControls, RefreshTree. That makes pages hard to host outside one global designer context, and hard to drive in a uniform way. Every page should get these services from the host it belongs to, and should refill its controls through one common load operation, with no change in behaviour for the user.

Today the image page calls DesignHelper.GetComponentChangeService() in OnComponentChanging and OnComponentChanged. It calls DesignHelper.GetProperty to fetch the LargeImage and SmallImage descriptors before SetPropAndOther, and DesignHelper.SetEditingImage(null) before opening the Image UITypeEditor. Its refill step is an override named LoadItemImages. The sibling pages follow the same pattern under their own names. The text page uses LoadItemText and DesignHelper.GetReporter(). The track bar page uses LoadControls and DesignHelper.GetErrorReporter(). The tree page uses RefreshTree, reads and writes DesignHelper.SelectedElement, and reads RibbonControl. The static entry point ties every page to a single ambient designer, and the differing override names stop a caller from refreshing any page the same way.

I'll route every such call through a `host` member that the pages can reach. That member probably sits in the shared base class, which still needs a look. I'll also rename each page's refill override to LoadValues. The other obvious option is to keep DesignHelper and just rename the overrides. That would fix the naming but leave the global coupling in place. Passing services into each method would fragment the call sites, so a single host reference is simpler. Every method I call on host has to exist with the same signature: GetComponentChangeService, GetProperty, SetEditingImage, SuspendUndo, GetReporter, GetErrorReporter, GetMLI, SelectedElement and RibbonControl. The base class must declare LoadValues as the abstract or virtual member, and whatever called the old names must call it instead. The other files that change along with this one need the same treatment.

Behaviour must stay the same. SetPropAndOther must still return false on a failed write so the preview stays as it is. The flag that keeps the SelectedIndexChanged handlers quiet during reload must still hold inside LoadValues. A test should open each page, trigger LoadValues and check that the controls show the component's current values. It should also set an image and confirm that exactly one changing/changed pair reaches the host's change service.